The rectangle drawing code in the schematic painter uses local variable names such as state_Transparent, state_Location and state_Corner. These names just echo the GetState_ accessor they were read from and do not read like ordinary C# locals. The rectangle and round-rectangle draw objects should use short, conventional camelCase names like transparent, location and corner, so the painter code is consistent and easier to read. Drawing behaviour must stay exactly as it is.

In the rectangle's draw method, values are read once from the rectangle through GetState_Transparent, GetState_Location and GetState_Corner. They go into locals whose names copy the getter, state_ prefix included. Those locals then feed the transparency check, the FillRectangle call for solid rectangles and the final DrawRectangle call. The prefix adds nothing, because every value here is state. Mixing underscores and PascalCase in a local goes against normal C# style. I'll rename them to transparent, location and corner, and leave the GetState_ accessor calls alone, since those belong to the object's interface and other code probably depends on them.

This is a pure rename, so each use has to change together with its declaration. That covers the alpha-125 branch when transparent is set and the X/Y arguments to both FillRectangle and DrawRectangle. The round-rectangle draw object has the same pattern, including cornerXRadius and cornerYRadius and its graphical-handle helper. I'll rename those too, so the two classes read alike. No logic, ordering or constants change. The fill still comes before the outline, and the round rectangle's zero-size early return stays where it is. The build is the main check. An existing rendering or snapshot test for solid, transparent and outlined rectangles should give the same output as before.